The print-details screen for the ST-3 return does not bring back what was saved for the return being printed. The date, place, period, parts to print, page breaks, declarations, notes, revised and tax-not-paid flags, CENVAT answers and STRP details all need to be read from the saved return. The ST-3 print, the e-file and the XML export all use them, so without this they show defaults or stale values. The screen's Y/N answer boxes also accept any keystroke. They should take only Y or N, plus editing keys, upper-cased where the box wants that.

Several parts of this form read SetupArr positionally: the ST-3 print, the e-file and the XML. The form also has Y/N answer boxes whose KeyPress handling expects a shared check, but nothing fills SetupArr from the SRET table for a given Tabid, and nothing restricts those boxes. Other forms in the project are getting their event handlers wired back up with Handles clauses, and this form likewise needs its missing routines restored so the saved return is loaded.

I'll keep the slot mapping in a single space-separated list of SRET column names indexed by SetupArr position, with "-" marking slots this load doesn't touch: 0, 7, 9, 19–22 and 36–38. That keeps the many slots readable in one place, unlike forty-two separate assignments, and it documents the layout the printers depend on. I call UpdtDBNullField on SRET first so the loop never assigns DBNull into SetupArr. The query is parameterised on TABID. If no row matches, SetupArr is left as it was. The date in slot 1 is then overwritten with SetDateInShowFormat of the DATE column, because the form shows it that way. DisposeCmd closes the command and reader. I still need to check that SetupArr is declared large enough for index 51.

For the Y/N boxes I let control characters through untouched so backspace and similar keys keep working. When UpperCase is set I convert the character before testing. Anything that isn't Y or N, compared case-insensitively, is marked handled. Without UpperCase a lowercase y or n is still accepted as typed. A test should load a known SRET row and check a sample of slots, including the date conversion and a skipped slot staying unchanged. It should also check that a missing Tabid changes nothing, and that the key filter rejects other letters, allows backspace and upper-cases only when asked.